Two component behaviours are broken. Calling `set_movement_stop()` on the spinning `Logo2` does not stop the spin. The XML writing helpers only work once per shared document: a second write, or a write after any read, fails. Today the tests hide this by swapping in a fresh document first. The wanted outcome is that `set_movement_stop()` and `set_movement_move()` really pause and resume the rotation, and that back-to-back XML writes each produce a correct file with no manual reset.

`Logo2.Update` calls `transform.Rotate(rotation1)` every frame whatever the `movement` state, so the stop and move setters have no visible effect. I will guard the rotation with `movement` and note in the comment that stop holds it still. On the XML side, `XML_Basic_Writing_1` adds a declaration and then appends a root element to the shared static `xmlDoc`. A document may hold only one root, so a second call, or a call after a read has loaded content, throws at `AppendChild`. I could create a new `XmlDocument` per write. But the class is designed around one shared document that the read methods also use. Calling `xmlDoc.RemoveAll()` at the start of each writer keeps that design and leaves the document empty, so `DocumentElement` is null and the declaration still lands first. The second writer needs the same line, and the class summary should say that writes empty the document.

The tests should pin down both fixes. For the logo: after stopping, ten fixed steps leave the Y angle at y + 10. After moving again, it reaches y + 20. For XML: two writes in a row with no manual reset, and the second file holds "Club" under `image_club`. The manual `xmlDoc` resets in the helper tests can then go, along with the `System.Xml` import they needed.